Starting the main window does not leave the application ready to use. The settings, component library, database and window-layout objects are not created and the designer controls are not built when the form is constructed. The menus, tool bars, title and side panels are not prepared the way an options reset prepares them, and files left over from a crash are not recovered. Constructing the main form should give a fully working window: settings loaded, a "please wait while loading" indicator shown during setup, a correct title, unused side panels hidden, and crashed work offered back.

The constructor of _c86_ stores the command-line arguments and sets a few SharedResources flags. It then builds the select menu and the "Classic Menu Style" item, wires drag and drop, and resolves the application paths. Nothing in it creates the options holder _f11dc_, the component-library settings, the database manager or the WindowLayout. Yet later code reads this._f11dc_ for the update URL language and for the automatic-update counter. The constructor also fills the _f10f0_ tool-strip array from designer fields and sets _f179c_.Visible before any InitializeComponent call is made here, so those fields are probably still null at that point. After the path setup it just returns, so the menus, title and side panels are never prepared, and nothing looks for crashed files.

The cause is that construction stops short of start-up. My fix is to create the four settings objects first, from the existing registry key and value constants, and to call InitializeComponent right after that. Every later line that touches controls or options then finds them in place. At the end of the constructor I add the start-up sequence. The comment on it says it takes the same steps as the option reset: InitializeMenusAndToolStrips, then _f1310_. It shows the _c1ca_ wait window, titled with the translated "~TitleWaitWhileLoading", sets it to 0, runs _f1306_, sets the title through _f1416_, sets it to 100 and closes it. Then it calls HideUnusedSidePanels, _f1214_ and finally RecoverFiles. I reuse the steps the option reset already takes rather than writing a second, separate start-up path. That keeps a fresh start and a reset in step, so a later change to one is not missed in the other.

Much of the file also has to follow member names that have changed. The other file already declares the tool strips and status labels under names such as _f16f2_ and _f171d_. The calls here must match the current names: GetParentProject becomes _f7d5_, SetTitle becomes _f1416_, menuItem_Select_Click becomes _f1615_, mnuMenuClassicStyle_Click becomes _f1613_ and CheckForUpdate becomes _f10ce_. The options properties become _f110a_ and _f115b_, and the access-code helpers become SharedResources._f24ff_ with _f24f9_. The visible-menu checks go through IsMenuEnabled and MenuGroups. The drag handlers become MDIArea_DragDrop and MDIArea_DragEnter, and the 3D-controller refresh button calls RefreshRoutine. The full tool-bar setup is still gated on a comparison with LicensedProduct, but it now reads ProductBuild and calls init_FluidToolBars. I still need to check that each of these targets exists with a matching signature.

Order is the main edge case. The options object has to exist before anything reads it, and InitializeComponent must run before the _f10f0_ array and the menu items are built. The start-up block has to come after the paths are set, because loading and recovery depend on them. The wait window is owned by this and closed at the end. There is no try around it, so an exception in _f1306_ would leave it open. I'll keep that in mind but won't widen the change.

The refresh method near the top keeps its behaviour: a null circuit still refreshes the content and the title, and only the project selection is skipped. The only difference is the renamed title and parent-project calls.

A test should construct the form and check several things. The options object must be non-null before the update check reads the language. The tool-strip array must hold only real controls. The window title must be set once construction ends, and the wait window must be closed. Crash recovery must run exactly once per start.